The audio input picker in the recorder settings can show the wrong source or save the wrong one. Picking an entry sometimes records from a different source, and reopening the settings can highlight the wrong item. It breaks whenever the shown list does not start with "None" or has had entries filtered out. The selection index should always match the list the user actually sees.

Today GetSelectedAudioInput adds one to SelectedAudioInputIndex and looks the result up in RecordModel.AudioInputs. GetSelectedAudioInputIndex does the reverse by returning i - 1. The doc comment admits this only works if "None" is the first entry of AudioInputs and nothing else was dropped. The picker, though, is bound to the filtered ValidAudioInputs. Once that filtering drops anything other than a leading "None", the index and the model list drift apart. The result is a mismatched source, or an out-of-range miss that falls to the default.

The cure is to index ValidAudioInputs directly in both directions, with no offset. Tuning the offset instead would still break whenever the filter changes. I read ValidAudioInputs into a local once per call so the bounds check and the lookup use the same array, in case the property recomputes each time. The existing bounds check still guards against -1 or a stale index. The fall-through after the loop, probably returning -1 or a default, needs a look to confirm it still fits. A test should run the round trip through GetSelectedAudioInputIndex and GetSelectedAudioInput for System, Microphone and Both, including a case where an entry is filtered out.